Signing an order with an electronic signature does not work yet: the order's sign step throws a "Keys and security media" not-implemented error. Orders need to be signed with the user's private signature key from the security medium, using the contact's signature version (A004, A005 or A006), so that signed orders can actually be submitted.

Right now the order's Sign method just throws NotImplementedException. The pieces it needs are being filled in alongside it. EbicsPrivKey gains a Sign(byte[]) that takes a hash and picks the padding from the key's version. The file medium gains GetPrivKey. So Sign here only has to look up the key, hash the order data, sign it, and record the signature. I take the version from aContact.SignatureVersion and fetch the key for that version through IEbicsSecurityMediumPrivKeys. If the key is null, I throw EbicsException("Signature key not found.").

The version also decides the hash. A004 hashes the data with RIPEMD-160 after leaving out CR, LF and Ctrl-Z, so it goes through an EbicsDigestFilter. A005 and A006 hash all of the data with SHA-256. Both run through m_aOrderData.ComputeDigest. The result is added to m_vOrderSignatures with the version, PartnerID and UserID.

A medium that does not implement the private-key interface fails on the cast, which probably needs a look. Tests should pin down:
- A004 digests are unchanged when line breaks differ.
- Each version yields a signature that verifies against the key's public part.
- A missing key raises the exception.